The grouped data set code types its per-group field lists with an opaque element type, `zFgZ`, which tells a reader nothing about what each entry holds. We want those field collections and the members that touch them to use a self-describing value type. That makes the grouping, join and calculated-field code easier to follow and maintain.

Today `OZGroupedDataSet` stores `fields` and `pre_fields` as `OZList<OZList<zFgZ>>`. The partial class exposes them through the `xs4Q` and `xt4Q` properties. Subclasses such as `z4hZ`, and the join-style set, build these lists. They fill them from `getDataFields` and read entries back by index, for example calling `getFieldName()` on an element. The element type name is unclear, so I am switching every use to `DataValue`. Wrapping or aliasing would keep the old name in the signatures, and a straight retype does not.

Because these are the same underlying fields, the property types in this partial class must match the backing declarations exactly. The abstract members and their overrides must change in step. That means `processCalculatedField`, `getBackupField4GDS`, `getDataFields`, `AddRow` and `InsertRow`, along with locals and `as` casts on `xt4Q.get(0)`. The main risk is a missed reference, which the compiler will flag. Casts written as `as OZList<...>` are no different: a stale type there would also be a compile error, because no reference conversion exists between the two list types, so the compiler covers them too. Tests should confirm that grouping, join key-field copying and row add/insert behave the same as before.